Loading the Mir3 magic effect catalog does not work as it should. FinalHour gets its projectile registered twice. Because the catalog is built with Dictionary.Add, that clash can throw and stop every effect after it from loading. Mir3 FireBall and Thrusting are also filed under the shared spell values, so the Mir3 client probably resolves them as the wrong spells or collides with the Mir2 entries. I want the Mir3 catalog to load completely. FinalHour should keep its 16-direction projectile, and FireBall and Thrusting should show their own Mir3 visuals.

The Mir3 catalog fills dictionaries keyed on the magic type, the effect role and a variant, and it uses Add. The existing comment on the SummonSkeleton guard says Dictionary.Add throws on a duplicate key and would stop the whole load. That makes any double registration serious: one stray line can leave the rest of the Mir3 effects unloaded, not just the one spell.

FinalHour has exactly that problem. In the Taoist section it is registered with AddProjectile at index 124, and a few lines later with AddDirectionalProjectile16 at the same index. Going by the comment I plan to put next to it, the single projectile and variant 0 of the 16-direction set take the same key, so the second call collides with the first. The 16-direction set is the one FinalHour needs. Unlike its neighbours such as VoidHand, it has no single Spell projectile, so I remove the plain AddProjectile call and keep the directional one. I could guard it the way SummonSkeleton is guarded, but that would leave a registration that never does anything useful. A comment explaining why FinalHour differs from the spells around it is enough to stop someone adding it back.

The second issue is naming. The Mir3 wizard and warrior sections register FireBall and Thrusting, and the Mir2 catalog registers spells under the same MagicType enum. PoisonCloud is also becoming Mir2PoisonCloud on the Mir2 side. I am moving the Mir3 entries to Mir3FireBall and Mir3Thrusting so each client's visuals sit under its own value. For FireBall that covers all three registrations: the self cast at 1, the 16-direction projectile at 1, and the persistent Explosion target at 1. If I miss one, FireBall would cast with one name and impact with another. The Flaming, FireBang, HellFire and Smiting directional attack lines stay as they are, and so does the comment about which spells pass true for the final flag, since Thrusting still passes true.

Other things have to change with this. The enum needs the new Mir3 and Mir2 members. Everywhere that maps a Mir3 server spell onto a MagicType for presentation has to produce the new values, or FireBall and Thrusting would find no catalog entry. I still need to check those mapping sites, and whether anything persisted or sent over the wire depends on the numeric enum values. On the Mir2 side, the monster effect registrations are getting Presents checks before each Add, so a monster image without the expected role is skipped rather than loaded blindly. That is the same idea in spirit: load only what is actually presented.

Edge cases: SummonSkeleton keeps its existing duplicate guards untouched. The remaining self, projectile and persistent entries for other wizard spells are unchanged. FinalHour's variant keys after the fix are exactly the 16 directions from the directional call, with variant 0 now belonging to the directional set. I should also check that no other spell in the Taoist block pairs AddProjectile with AddDirectionalProjectile16 at the same index, since it would collide the same way.

A test should build the Mir3 catalog against a library set and assert that loading completes without throwing. It should also check that FinalHour resolves a projectile for each of the 16 directions, and that Mir3FireBall has self, projectile and explosion target effects while Mir3Thrusting has its directional attack. For the Mir2 side, a test should confirm that Mir2PoisonCloud resolves its self effect from Magic at 1520.